The attendance report page has a Show button that does nothing. It only hides the download link, so picking a department, an employee and a month range brings up no rows. Show should fill the report grid with one row per month for the chosen selection, and Export to Excel should then download that grid. The tests need to cover Show and Export from start to finish.

Today btnShow_Click only sets Linkdownload.Visible to false, so gvShowdata stays empty. On the page side, I can fill the grid from the attendance report stored procedure, passing the department, employee and month/year range. A department or employee list left at its prompt sends 0. Most of my work, though, is in the test helper class. The new report tests have to post several fields at once and then read the grid cell by cell. The employee-list tests already have a private PickDepartment that posts, reads the body and asserts OK. Rather than copy it, I'm moving it into the helper as a general Post, with PickDepartment built on top of it. The employee tests then drop their copy and their System.Net using.

I also need a Rows helper. It finds the table with the given id and returns each row's cell texts, with header cells included, decoded and trimmed. If no such table exists it returns an empty list, which is what lets the test for a month left at its prompt assert emptiness. The tests should pin down the exact cells of each month's row, that the header row matches tableReport, and the row count. The Excel export must carry the same rows and no form.